The remote callback client can only have one subscriber per event. As soon as a second handler is attached to any of its events, such as SMSStatusChanged, ModemStatusChanged, MessageReceived or the signal, operator and registration events, the server's broadcast into that client fails instead of being delivered. Several parts of a GUI often need to listen to the same event, so this matters. Every subscribed handler should receive each broadcast asynchronously, as a single handler does today, whether one, two or more are attached. Existing single-handler behaviour should not change.

Today each broadcast method, for example UpdateSMSStatus, UpdateModemStatus, Update, UpdateSignalStrength and the rest, checks that its event is not null and then calls BeginInvoke directly on the event delegate. It passes a callback such as EndSMSUpdate or EndSend and null as the state. Each End method checks the event again and then calls EndInvoke on the event field with the IAsyncResult.

The cause is how delegate BeginInvoke works. It only accepts a delegate with a single target. When an event has one subscriber, the field holds a single-target delegate and everything works. Once a second handler is added with +=, the field becomes a multicast delegate, and BeginInvoke on it throws instead of queuing the call. So the failure is not specific to one event. Every event in this class has the same pattern and the same limit, and all of them need the same fix.

I plan to loop over GetInvocationList() and call BeginInvoke on each single-target handler, cast to its concrete type (SMSStatusChangedHandler, ModemStatusChangedHandler, UpdatePropertiesHandler, MessageHandler, SMSMessageHandler, ArchiveSMSMessageHandler, SignalStrengthChangedHandler, NetworOperatorChangedHandler, RegistrationStatusChangedHandler). The delegate that began the call is the one that must end it, so I pass the handler itself as the async state. Each End method then casts ar.AsyncState back to the handler type and calls EndInvoke on that instance rather than on the event field. This keeps the existing fire-and-forget shape, the same callbacks and the same threading model, and changes only the targeting. I could invoke the multicast delegate synchronously on a pool thread, but then one slow or throwing handler would hold up or stop the others. Starting each handler on its own keeps them independent, and each handler's outcome is probably confined to its own EndInvoke. Taking the delegate from AsyncState also means EndInvoke no longer depends on what the event field holds by the time the callback runs, since that could differ from when the call started.

For edge cases, the existing null checks before the loops stay, so an event with no subscribers still does nothing. The null guards at the top of the End methods also stay as they are, including the extra invocation-list length check in EndSMSUpdate. With a single subscriber, GetInvocationList returns one element, so behaviour matches today apart from the state object. A subscriber that is added or removed during a broadcast does not affect the loop, because GetInvocationList returns a snapshot array. In the SMS and archive paths, hasHandlers is still set the same way after the loop.

Nothing outside this class has to change, because the event signatures and the public update methods keep their shape. A short comment above the broadcast methods should explain why each handler is started separately, so that nobody later collapses the loop back into a single BeginInvoke on the event.

The existing end-to-end test attaches one lambda per event on a CallbackClient and waits for nine distinct lines. I will make it subscribe twice to every event and wait for 18 lines. It should then assert that each of the nine expected lines appears exactly twice after sorting. That pins down both points: a multicast event no longer breaks the broadcast, and every handler, not just one, receives it.